The menu setup queues to-dos in two inconsistent ways. Some items go through the shared queueing helper, but that helper can only attach one kind of target: the topmost page. Other items, such as Cleanup, Duplicate Side, Paste Row Above/Below, Reload Files and Reset Settings, repeat the same queue-and-close-menus lambda by hand so they can pass a different target or none. I want every plain queued to-do to go through one path that can take any target, worked out when the item is chosen. The behaviour of each item should stay exactly as it is today.

Today `queue(eToDo todo, bool onTopPage = false)` returns a closure. When the menu item fires, it calls `addMyToDo("menu: ", todo)`. If `onTopPage` is set, it calls `addMyToDo("menu: ", todo, (MyBase)getTopmostPageDiag())` instead, and either way it returns `eKeyBehavior.Menus_Off`. The boolean hard-wires the only target the helper knows about. So every item that needs a different target was written as its own inline lambda. Cleanup uses the right-clicked cell or row, Duplicate Side uses `Selected_Cell`, and the two Paste Row items use `getSelected_Row_Cmt_Or_Drawing()`. Reload Files and Reset Settings use no target at all, yet they still use inline lambdas even though `queue(todo)` already covers that case. The result is the same queue-and-close body copied six times, which is easy to get subtly wrong.

The fix is to make the target a parameter: `queue(eToDo todo, Func<MyBase> on = null)`. When `on` is non-null, the closure calls `on()` and passes the result to `addMyToDo`; otherwise it queues with no target. The Save File, Save As, Make Read Only and Make Editable items then pass `getTopmostPageDiag` as a method group. The algebra items pass small lambdas or method groups. Reload Files and Reset Settings just call `queue(todo)`.

I considered other options. Passing an already-evaluated `MyBase` instead of a delegate would be wrong. The menu is built once, so the target would be captured at construction time, when `Selected_Cell` or the right-clicked cell is probably null or stale. The existing inline lambdas read these values when the item fires, and the topmost page was also read then. A `Func<MyBase>` keeps that timing. Adding more booleans or an enum of target kinds would only move the duplication into a switch. A delegate lets each call site say exactly what it means.

There are a few type details to check. `getTopmostPageDiag` used to be cast to `MyBase` at the call, so its return type is probably something wider, like `object`. If so, the method group will not convert to `Func<MyBase>`, and it needs a look before I commit to passing it bare. The same goes for `getSelected_Row_Cmt_Or_Drawing`: it was passed to `addMyToDo` uncast, so it probably already returns `MyBase` or a subtype. Method-group covariance would then accept a subtype. The Cleanup lambda keeps the `(MyBase)` cast on `Orig_RightClk_cell` so that the `??` with `Orig_RightClk_row` has a common type. Duplicate Side dropped its cast, which relies on `Selected_Cell` converting to `MyBase` implicitly, and that should hold if it derives from it.

One edge case is a target of null at fire time. For example, nothing is selected when Duplicate Side is chosen. Before the change, that null went into the three-argument `addMyToDo`. After it, `on()` returns null and still goes into the three-argument overload, because the branch depends on whether the delegate is null, not on its result. So that behaviour stays the same. The "menu: " source tag and `Menus_Off` also stay the same for every item, and no other file needs to change because `queue` is private.

For tests, I would fire each converted item and check the queued entry. Each should have the same to-do, the same source string, and the same target as before. The target must reflect state at fire time: change `Selected_Cell` after the menu is built, then fire Duplicate Side and confirm it picks up the new cell. Items with no target should still queue through the overload without a target.